When saturation mode is on and I change the saturation thresholds, the total binary, total weight and colour-id map previews keep showing stale images. They should refresh like the saturation previews do, because in saturation mode those views are built from the thresholds.

Right now InvalidSat only invalidates ViewMode.SAT_BINARY and ViewMode.SAT_WEIGHT. Its doc comment says the total and colour-id previews are tied to IsSatMode instead of the thresholds. But when m_isSatMode is true, the total and colour-id outputs probably combine the saturation mask, so their content does change with the thresholds. As a result those cached views go stale after a threshold change until something else invalidates them. InvalidRadius already invalidates the total and colour-id views along with its own previews, and that is the pattern to follow.

I'll make the list depend on m_isSatMode. When it is set, the list adds TOTAL_BINARY, TOTAL_WEIGHT and COLOR_IDS_MAP. When it is not set, the current two-item list stays, which avoids needless recomputation. Invalidating everything every time would be simpler but wasteful. I still need to check that toggling IsSatMode itself invalidates those views, and that Invalid accepts an array as params. The doc comment needs updating too. A test should change the thresholds with sat mode on and off and check which views get marked invalid.